The gameplay modes (the saw mode, the guillotine mode, wreckless mode and others) still route UI work through the old PopupManager singleton. That covers spawning the pause dialog, game-over and second-chance screens, button sounds and tap effects, touch disabling, the back-button flag, flurry logging and the UI camera. Every caller needs to move to the GameController API so the old manager can be retired. Window stacking, back-button behaviour and unlock logic must stay exactly as they are. Screens must also still load from the same resource prefabs.

Right now SawMode talks to PopupManager everywhere it touches UI. The pause button plays a click sound through PopupManager.sInstance.OnBtnClickSound, applies a tap effect and schedules showPauseDialog. The pause dialog, ClassicGameOver, secondChance and UnlockBanner are each created with SpawnObjectFromResource, which takes a folder and a prefab name. All but UnlockBanner are then stacked with pushScreen. The static PopupManager.isbackButtonAvailable is toggled in gameOver, the second-chance result handler, the countdown, the blood coroutine and enableClick. unlockMode reaches the UICamera for Gamedata_Manager and logs through PopupManager.logFlurryEvent.

The need is a consolidation. UI responsibilities belong on GameController, and the other mode scripts (Guillitone, wrecklessMode, UnlockNotEnoughCoins) are moving in the same step. If I leave SawMode behind, it keeps a dependency that stops PopupManager from going away. The work is mostly mechanical, but the API shapes differ.

The main semantic difference is the spawn call. The old one takes a folder and a name separately. GameController.SpawnUIWindowFromResources takes one resource path. So "Prefabs/GameOver" plus "ClassicGameOver" becomes "Prefabs/GameOver/ClassicGameOver", and "Prefabs" plus "secondChance" becomes "Prefabs/secondChance". The pause dialog and UnlockBanner get the same treatment. The old call probably used the name argument to name the spawned object. SawMode guards repeat spawns with GameObject.Find("ClassicGameOver"), so I need to check that the new method still gives the instance a name without a "(Clone)" suffix. Otherwise the guard would never match and game-over could stack twice. That same name must also work for any lookup of "PauseScreen". Still, I prefer passing the full path over adding a two-argument overload on GameController, because the sibling scripts already use the single-path form.

The rest is a rename. pushScreen becomes PushWindow, onCloseButtonPressed becomes OnCloseButtonPressed, disableClick becomes DisableTouch, and AddButtonTapEffect becomes AddButtonTouchEffect with the same 0.3f duration. isbackButtonAvailable and logFlurryEvent stay static on GameController. UICamera and OnBtnClickSound move to the instance. I keep every condition exactly as it is: the countCountDown == 0 check that disables touch and the back button, and the SOUND_STATUS == 0 sound gate. I also keep the Vungle score threshold with its onceShown flag, and the 0.5f and 0.75f delays. In the countdown, DisableTouch still runs only when countCountDown is 0. That differs from Guillitone, which calls it unconditionally, and I am not touching that difference.

Other call sites beyond these files still need a sweep. I will search the project for PopupManager so nothing that takes the string pair still compiles against the old manager. I also need to confirm GameController.instance exists before SawMode's first Update and raycast. If it is initialised later than PopupManager.sInstance was, the first touch could hit a null reference.

For testing, I will run through each path in saw mode. First, tapping pause shows exactly one PauseScreen after half a second. Next, dying below the video threshold shows exactly one ClassicGameOver, and the back button works on it. Accepting the second chance closes the window and resumes play. Declining it spawns ClassicGameOver only if none exists. Reaching the unlock score should show the banner with "Unlocked Fun Mode", call unlock_other_mode("Score") and log the flurry event. Finally, the back button should stay unavailable during the countdown and become available again after enableClick.